The 3D graphics translators and view models are full of explicit casts, mostly to NVector and also to view-model base types or interfaces. The types already support these operations directly, so the casts add noise. They make the geometry arithmetic hard to read. Clean them up so the code states only the math, with no change in behaviour.

Right now the label placement for a selected CAD marker builds framez as an NUnitVector from SelectedNormalOnModel, defaulting to +Z when that is null. It then casts framez to NVector before scaling by 0.01 and adding it to pt. The comment's example still holds either way: a point at z = 2 with a +Z normal lands at z = 2.01. The cast appears redundant, probably because the vector types already provide the operators or conversions needed for unit-vector-times-scalar and point-plus-vector. The same pattern repeats in the dimension label offsets, the guidance arrow and cylinder frames, the scan vector arrows, and several view-model casts to IExposeToy and InstrumentToyViewModelBase.

I'm dropping the casts rather than adding helper methods, since the existing types already appear to cover these expressions. I still need to confirm that the operator chosen without the cast returns an NVector with the same value. A unit vector scaled by 0.01 must not be renormalized, and an implicit conversion must not lose the magnitude. A test should pin down the 2 → 2.01 offset with a +Z normal, and also the null-normal default.